The dynamic list view shows nothing useful for tables built with the field designer. Those tables are named by the table's own name, and rows are saved under an integer key called ID_Code. The list, however, reads from a table with an "FM_" prefix, keys on Code_Data, and always selects into a temporary table, even when it is just showing the list. As a result, records saved through the new-record form never appear in the list. The list should read the same table and key that the save path writes, so users can browse what they enter.

Right now the field-building routine puts a hidden Int key field named Code_Data in slot 0, then adds the fields from each row's JSON_Object in View_Index order. The load routine builds "Select … Into [Tmp_Table_Name] From [FM_" & Name_Table & "]" and appends xFind.Find_SQL and SQL_Filter. This no longer matches the other side. frm_FM_Filde.Save_Column now creates the table under its plain name when its first field is added, with an identity primary key [ID_Code]. It probably needs a look, but frm_FM_New saves into that same table under that same key. So the list queries a prefixed table and a key column that are both wrong.

My fix is to rename the slot-0 field to ID_Code, keeping its type and flags, and to read From [Name_Table]. I don't want to create or alias the prefixed table. The metadata lookup still goes through FM_Object with Name_Table='FM_…', so I leave that part unchanged. When the list itself loads, Tmp_Table_Name equals Name_Table, and "Select … Into" the source table would fail because that table already exists. So I add the Into clause only when Tmp_Table_Name differs, which is the report case that writes to a temp table.

I also add " Where 1=1 " after the From. I'm inferring that Find_SQL emits clauses starting with And, and SQL_Filter is appended verbatim. A fixed where clause lets either one start with And, including when both are empty. I should confirm Find_SQL doesn't already emit its own Where. Tests should check three things: a record saved by the new-record form shows in the list with its ID_Code; a report path still creates the temp table; and an empty find text and empty filter still produce valid SQL.